In the rich text buffer, names, properties and values are coloured by searching the whole text for each string. Only the first occurrence ever gets coloured, so a name, rank or time that appears more than once is coloured once, sometimes inside another word or number, and later lines stay uncoloured. Each string should be coloured where it actually occurs in order, so the highlighting matches the text.

Right now each loop over characters, props and values calls textboxBuffer.Find(string) with no start position. That always returns the first match in the buffer. If a rank like "5" or a time appears in several lines, every search lands on the same early spot. That spot may sit inside a longer number or word. The result is one spot recoloured over and over while the real occurrences further down are left plain. The lists are built while the text is assembled, so each list is already in text order. Because of that, I can keep a running position per list and search with Find(string, from, RichTextBoxFinds.None). After each hit I move from past the match, to s_start plus its length.

Each of the three lists gets its own cursor, reset to 0 before its loop, because the three lists interleave within the same text. When a string isn't found, from stays where it was, so one miss doesn't push later searches past their matches. Overlap handling stays the same: the value pass still runs last and overwrites earlier colours on shared text. I'll update the comment to explain the ordering assumption. The same loop pattern in the other view needs the identical fix. A test should pin down a repeated rank or time across two lines and check that the second occurrence gets the value colour. It should also check that a short value sitting inside an earlier longer token is not the one coloured.